When the DS1AP module version update on the workspace fails during conversion, nothing is written to the conversion summary and the step still reports success. The user gets a "successful" conversion with a stale module version and no hint of it. The failure should be reported in the summary and should fail the step.

In this SWP conversion step, the workspace update of the DS1AP module version only writes to ConversionSummary when the result is a success, where it appends retmsg and a "\\par " separator. On any other result code the branch is skipped. Nothing is logged and retVal is left as it was, so the caller cannot tell that the module was left at its old version. Further down, the step that adds a new module definition through AddModuleDefinition already sets the result to false on failure, so that behaviour exists here. The comment there claims it is the only workspace step that fails the result. That stops being true once I handle the DS1AP case, so I reword it.

I add an else branch that appends "--> Unable to update version for DS1AP module!" to ConversionSummary and sets retVal to false. I keep the same message text in the other converters I'm touching so the summaries read alike. A test should make UpdateModuleVersion return a non-success code and check that both the message and the false return come through. The success path should stay unchanged.